The demo program boots the scene and prints manager status, but it never starts a game. It should put the player's vehicle into play and show that the in-game HUD picks it up, by printing the vehicle's name and the health text the HUD displays.

Right now Program only reports that the boot scene came up: the 3D canvas size and whether ModalDialogue is ready, the ObjectPoolManager prefab count, and the ResourceManager icon count. The boot scene now builds a player HUD with a health bar and gives the player vehicle wheels, so the demo should also cover the moment a game starts. I'll call GameManager.Instance.SelectPlayerVehicle("vhc_Golem_01"). That is the same key the HUD tests use, and the scene builds it.

The HUD subscribes in Start. The tests run one frame before selecting, and they read the controller through VehicleController, but here I'll read the PlayerVehicle property. I still need to check how that relates to VehicleController and to the ordering the tests use. Then I run Engine.Step(0.02f) so the HUD handles the selection. After that I locate the HealthBarController with FindObjectOfType and read its "Text" child's TextMeshProUGUI. Going through the component rather than walking a fixed canvas path keeps the demo working if the HUD layout moves. The output should show the vehicle's name and a filled-in health string, not an empty one.